Today a single payment, such as one shop receipt, can only be recorded as one expense with one category. Users who spend across several categories in one payment have to enter several unrelated expenses by hand. They also cannot split an existing expense afterwards. The app needs a way to add an expense split into several categories, to split an existing one, and to edit such a group together. These windows should look and behave like the normal expense window.

FormDodajEdytujWydatek currently has a private constructor that does all the setup. It picks the window title and group caption by TrybPracyOkna in a switch, and any mode it does not recognise throws NotSupportedException. A private kontrolkaZmieniona routes control changes to its own OknoDodajWydatekPrezenter to enable the OK button. I want a new multi-category window that reuses all the common fields: date, account, category, amount and comment. It will add a grid of items at the bottom. Copying the form would duplicate all of that. So I make the shared constructor protected so the derived form can chain to it. I also make kontrolkaZmieniona protected virtual so the derived form can decide OK-button state through its own presenter.

The new modes DzielenieWydatku and EdycjaGrupy need cases in the switch. Without them the base constructor throws before the derived form can set anything. Adding mode in the derived form reuses the existing Dodawanie case and then overrides the title itself. The override must tolerate being called before its own presenter exists, because base setup may fire change events during construction. That is why it checks for null. Tests should confirm that each new mode constructs without throwing and shows the expected captions. They should also confirm that OK-button enabling follows the derived presenter, not the base one.